Tapping a monster in the animated book panel no longer plays a random waiting clip from idle. The touch raycasts check the wrong physics layer, so they never register the monster. Tapping an idle monster should again trigger its waiting animation.

In AnimateBookPanel, a touch on the model casts a ray from Camera.main through the touch position. The mask is 1 << 9. A hit sets isHitMonster. When the touch ends, a second ray with the same mask is cast. If that one also hits, and isHitMonster is true, and the CustomAnimation's currentPlayingAnimationName is ClipName.Idle, a random waiting clip plays. The monster colliders are probably on layer 12 now, not 9. So both casts miss, and the interaction silently does nothing.

The fix is to move both raycasts to 1 << 12 and update the comment that names the layer. Both casts have to change together, because the clip needs a hit at touch start and at touch end. Changing one alone would still block it. A named layer lookup would guard against future renumbering, but matching the existing literal style keeps this change small. I still need to confirm in the project settings that layer 12 is really the monster layer. A test should check three things. A tap that starts and ends on an idle monster plays a waiting clip. A tap that starts or ends off the monster does not. A tap on a monster that is not idle does not.